The service-access methods in the collections app that fetch "bases" from the API all store their result in a local variable called objA, and the capital-inicial lookup does the same. The name says nothing about what it holds, so anyone reading or debugging these fetch-and-deserialize routines has to work out that it is the parsed root object returned to the caller. I want a clear, consistent name for this result across these methods. Nothing else should change: the same requests, the same return values, and the same behaviour when the response is empty or fails.

Each of the five protected fetch methods for bases (GetAsJsonBases, GetAsJsonUltimaBasePorCodigoUsuarioCreador, GetAsJsonUltimaBasePorIdCobrador, GetAsJsonBasesPorCodigoUsuarioCreador and GetAsJsonBasesPorIdCobrador) follows the same shape. It creates an empty RootObjectBases in a local named objA and opens an HttpClient. It reads the response body as a string and, if the body is not null or whitespace, replaces objA with the result of JsonConvert.DeserializeObject run inside Task.Run with ConfigureAwait(false). It then returns objA. So the variable is either the empty default or the parsed payload, and it is the method's only output.

The problem is only readability. objA is an opaque name; it reads like a leftover placeholder and gives no hint that it is the deserialized root object carrying the data. Because the pattern is copied into every method here, and into GetAsJsonCapitalInicial with RootObjectCapitalInicial, the unclear name repeats too. I'll rename it to dataObjects in all five bases methods and in the capital-inicial method, so the service classes read the same way and a reader sees at once that this holds the returned data.

I considered dropping the local entirely and returning the deserialized value straight from inside the using block, with a separate return for the empty case. That would remove the name, but it would restructure every method and change where control leaves the using blocks, which is more than I want for a clarity fix. Keeping the local also keeps a single place that holds the empty default, so the fallback path stays obvious. I'll leave the type, the initialization, the Task.Run call and the ConfigureAwait(false) calls exactly as they are, and change only the identifier at its declaration, its assignment and its return in each method.

The existing comments stay accurate after the rename. One says the continuation after ConfigureAwait(false) is not on the UI thread. Another warns that a JSON literal null from the server can make the result null instead of the empty default. That second point is a real behavioural question, but it belongs in its own change with its own review. Mixing it into a rename would hide a behaviour change inside what should be a no-op, so I'm keeping this change free of any behaviour change.

Since these are locals, the rename cannot leak beyond each method body. Public wrappers such as ObtenerUltimaBasePorCodigoUsuarioCreador, ObtenerUltimaBasePorIdCobrador, ObtenerBasesPorCodigoUsuarioCreador and ObtenerBasesPorIdCobrador keep their signatures, and callers need nothing. What I do still need to check is that I catch every use of objA in each method. A missed one is either a compile error or, worse, a different variable if some other scope happened to use the name. I'll search the rest of the SAL layer for the same pattern, probably in other service classes too, and decide whether they should follow suit for consistency.

For tests, the goal is to pin down that behaviour is unchanged. With a stubbed HTTP handler, each bases method should return a non-null, empty RootObjectBases when the body is empty or whitespace. It should return the parsed contents when the body is valid JSON. The capital-inicial method needs the same two cases. Beyond that, a clean build is the main guard for a rename like this.